The frmMain code in the NameCleaner form has redundant syntax. The constructor explicitly chains to base(), and the SelectAll and SelectFolder handlers wrap casts and conditions in extra parentheses. This makes the form code noisier to read and maintain. The wish is to tidy it with no change in behaviour.

The frmMain constructor declares an explicit call to base(). That only repeats what C# does implicitly for a parameterless base constructor, so dropping it changes nothing. In SelectAll, the cast of sender to LinkLabel carries an inner pair of parentheses around sender that the cast doesn't need. In SelectFolder, the comparison of ShowDialog() with DialogResult.OK is double-wrapped inside the if. Removing those extra parentheses keeps the same evaluation order and results.

I'm deliberately keeping this to syntax only. SelectAll still switches on the designer Name of the clicked link, and its comment already warns that renaming a link silently breaks it. Replacing that dispatch with something sturdier would be a behaviour change, so it doesn't belong in a cleanup. Cancelling the folder dialog still leaves the typed text alone. No other code needs to follow. A quick check that the form opens and both link handlers act as before is enough, since there is no new logic to pin down.